Several local variable names in the agent's HTTP request handler do not match what they hold, which makes the code hard to read and review. The value read from the X-WDRT-Session-Token header is named as if it were a CSRF token. The path returned by the removal routine is called a "safe" path, though it is where the report is saved. The report JSON is called "restore". I want names that say what each value is, and the same naming wherever the removal routine is called. Nothing the agent does should change.

Right now the request handler reads the X-WDRT-Session-Token header into a local called csrfToken. It then compares that local with ActiveSessionToken before any sensitive endpoint runs, and also checks SessionApproved. The header name, the field it is compared with, and the 401 message "Unauthorized session token" all talk about a session token. Only the local says CSRF. That gap makes a reader wonder whether a second, separate check is missing. Renaming it to sessionToken lines it up with the header and with ActiveSessionToken.

In the removal endpoint, ExecuteResilientLocalRemoval fills an out parameter named safePath. That value is then escaped and sent back under the JSON key "savedPath", so it is clearly where the report was written, not a path that has passed some check. BuildReportJson's result is named restore, though it is the report body placed under "report". I'll rename these to savedPath and reportJson so they match the keys they are written to. I thought about renaming the JSON keys instead, but clients probably depend on them. Keeping the wire format fixed and fixing only the locals is the smaller, cleaner choice.

The same out variable appears in the self-test path and the CLI scan path, where the names are safePath or just f, p and dry. I'll use findings, savedPath and dryRunActions there too, so the three callers of the removal routine read the same way. The scanner has the same kind of problem: a local named hklm holds keys opened from Registry.CurrentUser. Its comments even say the code reads the current user before the machine. That local should become hkcu. All of these are plain local renames. The C# compiler will catch any use I miss, and no behaviour depends on the names.

No logic changes, so a test should pin down that behaviour stays the same. A request with a missing or mismatched session token should still get a 401 with "Unauthorized session token". A request with the matching token should still reach the endpoint. The removal response should still have success, savedPath and report with the same values. The self-test output should still report dryRunReportSaved.